The MegVii data-access code no longer compiles. One of its imports does not resolve, and the person-info load assigns the cached employee comid to the wrong type. Please get this file building again without changing what it sends to the device, so the MegVii integration can be built and deployed.

At the top of the file there is a plain `using Model.MegVii.persons`. That directive only works if `persons` is a namespace. The compiler rejects it, so `persons` is probably a class whose nested types this file uses unqualified. The right fix is `using static Model.MegVii.persons`, which brings those nested types into scope and keeps every reference below unchanged. The alternative would be to qualify each use by hand, which touches many more lines.

In the person-info routine, `cache.GetCacheEmpComid(sn, comid, PersonID.Trim())` is stored in an `int Id`. That call apparently returns a string now, so I'll declare `Id` as `string` rather than parse it. Parsing would add a failure path for non-numeric values. Any later use of `Id` that assumes an integer still needs a look. The BLL socket handler also needs its WebSocketSharp calls updated and `GetRequest` fully qualified. The check is a clean build, with the serialized `RootList` JSON unchanged.